When particles spawn child trails that share one sample, a trail can draw wrong whenever the particle system starts with no spare room in that sample. This happens when another child has already grown the shared buffers. The output differs from what the same trail draws when there is room from the start. Trails should draw the same strips over the frames in both cases, so that capacity planning never changes what appears on screen.

In the child-setup path, a trail picks up its plug colour, the shared sample from m_p2child_work, the vertex start index from sample.m_child_pi and max_poly_idx from the sample. Its own m_verts, m_uvs and m_colors stay the arrays it copied earlier. If a sibling child has since grown the sample's buffers, this child keeps writing into the stale arrays. The sample's m_mesh is what gets drawn, so those writes never reach the drawn strip, or they land in the wrong buffer. This shows up when the parent reports a max particle count of 0, because every child then has to grow the sample.

The fix is to re-read m_verts, m_uvs and m_colors from the sample in the same place where vert_idx and max_poly_idx are refreshed. Another option is to size the sample large enough at the start, but that only moves the problem, since anything that grows later breaks again. Taking the references again each time is cheap and keeps one source of truth. I still need to check whether any other place caches these arrays past a resize.

For the test, I add a particle subclass whose GetMaxPtclNum returns 0. I run the same trail with a room and a no-room parent for 30 frames, and for each draw of sample.m_mesh I record the vertices up to the last non-zero one. Trimming the trailing zeros makes extra capacity irrelevant. The assertion is that both runs give identical frame sequences.